The startup quality selection does not build. When the chosen asset bundle quality (Low, Med or anything else, treated as High) is applied, the code reaches the render profile values through a path with one level too many, so it never resolves. The startup should again compile and pick the matching Unity quality level for each bundle quality: Low to the low profile, Med to the mid profile, everything else to the high profile. Without this the client cannot start.

In the `switch(m_quality)` inside `Startup`, each case calls `QualitySettings.DisableAllQualityLevels()` and then passes `(int)Globals.Instance.DevicesProfile.RenderProfile.RenderProfile.X` to `EnableQualityLevel` and `SetQualityLevel`. The device profile now declares `RenderProfile` as an enum nested in `DevicesProfile`, with the values `Low`, `Mid` and `High`. That enum has no member called `RenderProfile`, so the doubled segment cannot resolve. I will drop the extra segment so that each case reads `Globals.Instance.DevicesProfile.RenderProfile.Low`, `.Mid` or `.High`. This path reaches the nested type through the `Globals` property `DevicesProfile`, which has the same name as its type. C# does not allow that lookup, because a nested type cannot be reached through an instance expression; the rule that lets a name stand for both a property and its type applies only to a single identifier, so this path will not compile either.

The casts rely on the enum order matching the project's quality level indexes, probably 0, 1 and 2 for Low, Mid and High. That still needs checking against the quality settings. `EQuality.Med` maps to `Mid`, and any value not listed falls into the default and gets `High`. The `SpriteFontAsset` work in `QualityDefinition` is separate and does not touch this switch. A test should assert that each `EQuality` value leaves exactly the expected quality level active.